The lookup labels for flag items and object entries can search their items either with a binary search or with a linear scan, but the names that control this hide what they do. The constructor argument is called "match", the setter is called IsCompact, and on the object label the getter is called Caption, which suggests display text. Anyone reading or calling these has to look at the code to learn that they toggle binary search. The names should say what they mean, be the same on both labels, and the file's comments should match, without changing how lookups behave.

Both LookupLabel and ObjectLookupLabel keep a private useBinarySearch flag that defaults to false. Each constructor takes an optional bool named match and passes it to IsCompact, which stores it in the flag. In ObjectLookupLabel the flag is read back through Caption(). The lookup code checks that getter, and if it is true and the stored item is IComparable, it calls Utilities.Helpers.BinarySearchValue. Otherwise it falls back to a linear Array.Find. The logic is fine; the names are the problem. "Compact" and "Caption" have nothing to do with search mode. "match" is also confusing because the lookup method has a local variable of the same name that holds the found entry.

I plan to rename the setter to SetUseBinarySearch with a parameter named value, the getter to GetUseBinarySearch, and the constructor parameter to binarySearch, in both classes so the pair reads the same way. I could keep the old names as obsolete forwarders, but that keeps the misleading API around. I will check whether anything outside this file calls IsCompact or Caption, or passes "match:" as a named argument. If nothing does, a clean rename is simpler. The constructors keep their order: Items is assigned first, so a null dataSource still throws from the setter before the search mode is set.

The header comment, the field's doc comment and the inline comment in the lookup path all mention the old names, so they need updating too. The inline comment that explained Caption() reads the flag is no longer needed once the getter says what it does.

A test should build each label with binarySearch true and with it false, and confirm the getter returns that value. With sorted data, both modes should return the same display text for a stored value, so the rename has not changed which search runs. One more case is worth covering: with binary search on, an item that is not IComparable still goes through the linear path.